When an overrides record holds a variable override whose hash carries no type, loading the database fails. Building the record variable reads Active from a missing auto variable, and looking a variable up by name dereferences a null auto variable. Such entries should load as inactive and be skipped by name lookups, so that the other overrides in the record still work.

Today, when a RecordVariable is built from a PHXSafePropertiesVariableOverride, it calls AutoVariables.CreateFromHash on the hash and then sets Active from autoVariable.Active. A hash with no type probably yields null there, so the constructor throws. QueryVariable loops over _VariablesOverrides and compares VariableAsAutoVariable.Name to the name it is given. It has no null check, so an entry without an auto variable breaks lookups for every entry after it in the record. I will keep such entries rather than drop them, because dropping them would shift indexes and could lose data. Instead the entry loads with Active set to false, and QueryVariable skips it. The first match by name still wins.

For the round-trip test, I put an override with an empty Hashtable ahead of the real "Network Name" override. I mark the second variable active. After the save and reload, I check that the query still finds the active "Network Name=net1" entry and that Variables[0] comes back inactive. Writing the typeless entry back out still needs a look.